The backup packer for the CAD migrator no longer builds: the shared migration context, version type, context path lookups and method/file-type enums were renamed, and this class still uses the old names. Backups must work again without a change in what they do. The packer should still gather config, local config and install-folder files for the current version and language, and still record loose files in the directory info. The distributor must be able to read those records back, so a backup made now can be restored.

Today ZwcadBackupPacker takes a ZwCadMigrateContext in its constructor and overrides Version as ZwCadVer. It resolves its search roots through ZwCadConfigFilesRoot, ZwCadLocalConfigFilesRoot and ZwCadProductInstallPath, passing the current version and language with false, false and true. It tags the loose-files element with MigrateMethod.Direct and FileType.LOOSE_FILES. The base ZwCadPacker and ZwCadDistributor now use ZaldeLixMigrateContext and ZaldeLixVer and call the ZaldeLix-prefixed path lookups, so this subclass has to follow. Its constructor must pass the same context type to base(zipFile, ctx, prService), and its Version override must match the base signature exactly.

The path lookups are a straight rename. I keep the arguments and the false/false/true flags as they are, so the same %appdata%, %localappdata% and install folders are searched. The empty-install-path fallback for fonts and colours is not touched.

The enum members need more care, because their ToString() values are written into the directory info and read back later. The distributor used to accept Direct or Replace for single bin files and now accepts Cover or DirectXML, so Direct most likely maps to Cover. I use MigrateMethod.Cover for the loose-files node so packer and distributor agree on the string. FileType.LOOSE_FILES becomes FileType.LooseFiles, and its written value changes with it. The loose-files handler on the distributor side probably matches on that attribute, and I still need to check that it compares against the renamed member and not an old literal. Packages written before the rename carry "Direct" and "LOOSE_FILES". Whether restoring them still works depends on how the method and type are parsed, which needs a look, but that is beyond this class.

A test should make a backup package and check that the loose-files element has method "Cover" and type "LooseFiles". It should then run it through ZwCadDistributor and confirm the loose files land in place. It is also worth checking that the three search roots match the ones the old names returned for the same version and language.